If anything throws while the Form 49AA PDF is being stamped, the PdfReader and PdfStamper opened on the template are never closed, so the template file can stay locked and resources leak. On any failure they should be released, and the original exception should still reach the caller.

Right now the method opens a PdfReader on path, creates a PdfStamper writing into a MemoryStream, and then runs a long block of layout and text-writing code. That block reads page sizes, positions boxes and writes through cb, ending with cb.EndText(). Only after all of that does it call stamper.Close(), which, as the existing comment says, is what finalizes the PDF into msOutput. An exception anywhere in that long middle section skips the close, and the reader's handle on the file is left open.

I'll wrap the body in a try and add a catch that closes the stamper, then the reader, and then rethrows. I'm not using a finally because the success path has to keep closing the stamper where it does now so that msOutput is complete. I'm also not using a using block, since that would dispose the stamper a second time. stamper.Close() can itself throw on a half-written document, so I guard it in its own try so that reader.Close() still runs and the original error is the one that propagates. A test should force a failure partway through, for example bad field data, and check that the exception surfaces and the template file can be opened again afterwards.